The result panel, like several other panels, still calls the message system with bare numbers for areas, event codes and server request codes: 102 for the room id broadcast, 1026 for the result request, 3 and 0 for the network send, 0 and 69 for closing the fight panel. These are hard to read and easy to get wrong. They should use the project's named codes, with no change in what is sent or received.

Today GetResultPanel binds to event 102 and stores the room id from it in curRoomId, which stays null until that event arrives. The result button builds a MessageCode with 1026, the room id and the LocalId from PlayerPrefs, serialises it with LitJson and dispatches it with Dispatch(3, 0, ...). The exit button pops the panel and then dispatches (0, 69, null). Neighbouring code such as FightPanel, DisConnectedPanel and FastMatchingRoomPanel already uses AreaCode.NET and FightEvent names, so the raw numbers here stand out. I'll switch to UIEvent.SetRoomId, FightEvent.GetMyResult, AreaCode.NET with MsgEventCode.NET_MSG_Event, and AreaCode.UI with UIEvent.CloseFightPanel, and do the same sweep in MyPlayerCtr, AddRoomPanel and GameOverPanel. Whether AreaCode.NET really equals the 3 used here still needs a look, because the other callers pair it with event 0.

The risk is a wrong value, not a wrong shape. Each name has to resolve to exactly the number it replaces, or the server gets a different request code or the fight panel is never closed. GameOverPanel switches on UIEvent values, so those must be compile-time constants. The pop-then-dispatch order on exit and the null curRoomId before the broadcast stay as they are. A check should confirm that each constant equals its old literal and that the JSON for the result request is the same byte for byte.